Obstacles using the default motion type are supposed to stop at their Z stop point without overshooting. Right now they can also snap or stick on X and Y instead of moving freely there. Only the Z position should be held at the stop point.

In the default branch of the motion switch, the position advances by m_motionDir times Time.deltaTime times motionSpeed. When motionMoveDistance is nonzero, it is then clamped against m_motionDstPos with Vector3.Min or Vector3.Max, chosen by the sign of the distance. Those functions clamp every component. So if m_motionDir has any X or Y part, or the obstacle's X/Y differ from the destination's, those axes get pinned or cut off too. The comment already says the intent is to stop overshoot on Z, so clamping all three axes is the bug.

The fix is to clamp only pos.z with Mathf.Min or Mathf.Max against m_motionDstPos.z and leave X and Y as they are. I keep the sign-based choice and the zero-distance case, which skips clamping. I'll reword the comment to say Z alone. A test should move an obstacle with some X motion and check that X keeps changing while Z stops exactly at the destination, for both positive and negative distances.